In the console host, a command word that names a view-model property reads that property through its getter up to twice, and again when printing it. Getters with side effects or a real cost then run more than once per input. Each command should read the property only once.

Right now the dispatch finds a property and a method on the view model by the first word. It then calls property.GetValue(viewModel) once to test whether the value is an IMvxCommand, again to cast and Execute it, and again in the print branch. So a command property's getter runs twice. A plain property that gets printed is also read twice, once in the failed type check and once for print. If a getter creates the command lazily, builds a fresh object, or logs something, the value executed may not be the one that was tested, and the extra calls are wasted.

I'll read the value once into a local, null when there is no property, and use it for both the command check and print. A null value fails the `is` test, so the no-property case still falls through to the method lookup as before. The setter branch already read the value once in the type check, and it still pays that one getter call up front. The order of the branches stays the same. A test should count getter calls with a stub view model and confirm one read for both the execute path and the print path.